The host version of the run's screens shows less than the game does. On team selection, the character tiles show only names, and the panel shows only the kit picked, not the character's full set of kits with their index, lock state and price. The announced unlocked character shows no weapons. In the barracks, kits are a flat text line. After starting a run, the selected character is left empty instead of pointing at the party's first member. The host should match the game on all of these, so that tests can check what a player actually sees.

Today the team-selection builder wires a `CharacterList` whose entries are bare `CharacterSelectorItem` buttons holding a label. The picked character's panel has its name, the kit name, and a `StartingKitUI` block with the kit text, a `WeaponSlotLayout` carrying `WeaponsStartKitsView`, and the price. The "Announced" node only has a sheet and a localized unlock text. The set-up-party chain runs `LoadPlayerCharacters`, then `SetupTeamLeader`, then `InitPlayerParty`. The barracks lists kits with a `KitListView` that renders them as lines like "Veteran (locked: 1000 credits)". None of this lets a test see per-tile weapons or kit indices. As I understand it, `LoadPlayerCharacters` clears the `SelectedCharacter` reference, so after starting a run nothing is selected at all.

For the selection, I'm adding the outpost's `InitCharacterReferenceIfNeededTransition` right after `loadCharacters`. It gets the party data and the same `_selectedCharacter` reference that `loadCharacters` uses, read back with `Get` so the two can't drift. That fills the selection with the party's first member. It has to sit before `SetupTeamLeader` and `InitPlayerParty` in `_setUpParty`. `_setUpParty` is concatenated into the Start button's transitions, so the new step runs there too.

For the tiles, I'll give each entry its own `CharacterSheetUI`, left unwired and handed to the item. `CharacterList` will return that UI so the caller can hang more views off the entry. On it goes a `CharacterStartWeaponsListView`, pooling `WeaponView()` under a "StartWeapons" node, starting from `c.MaxAmmo`. The weapon-slot wiring from the kit panel moves into a `KitWeapons` helper, because the announced character needs the same layout. It reads max ammo and slots from `Content`, probably the same object as `c`. For the announced character, I'll hang an unwired `StartingKitUI` under the unlock text. `CharacterWeaponKitView` feeds it the first kit and `KitWeapons` renders it. A `CharacterIsAvailable` flag keeps the block hidden until the character is available, which matches the comment's "once available".

The kit list goes into a `KitList` helper shared by both screens, rather than keeping `KitListView`. That way the barracks and the team selection render kits identically. It looks up the `StartingKitList` asset by the reference's name plus "Kits", adds a `CharacterStartKitsListView` for it, and pools `StartingKitSelectorItem` tiles through a new `StartingKitSelector`. Each tile shows its name, index ("kit {0}"), an "(unlocked)" flag and a price formatted "{Credits} credits". The edge case is the `picked` argument. In the barracks it is the `BarracksKit` reference, so tiles get a `Button` and the selector's `_selected` is wired. On team selection I pass null, because there a kit is chosen with Prev and Next. Tiles then get no button and `_selected` is marked unwired, so the wiring check doesn't complain.

The barracks builder has to call `KitList(b, picked, kit)` in place of its `KitListView` node. The new selector and item types also have to exist. The item sets the tile's name and hands the kit to its `StartingKitUI`. I still need to look at whether `KitListView` has other users before dropping it.

The tests should pin down several things. After Start, `SelectedCharacter` holds Marco. On the new-game screen, Marco's three kits read "Assault / kit 0 / (unlocked)", "Demolition / kit 1 / (unlocked)", "Veteran / kit 2 / 1000 credits". Picking from Kits there finds no entries to press. Next and Prev still skip the for-sale Veteran and now show the kit text too. After the admin unlocks Veteran, a tick shows it as "(unlocked)". In the barracks, the locked Veteran reads "Veteran / kit 2 / 1000 credits", and picking kit 2 to buy it still works.